In the paper-cut routine, the string builders that assemble the ZPL cut and present commands are all called `sbLogic`. The name says nothing about what they hold, so anyone working on the kiosk ^KV/^PN sequences or the non-kiosk cutter label has to read the whole branch to learn what is being built. The comments that describe the buffer replacement use the same vague name. I want these builders and the comments that mention them to carry a name that says they hold the cut command. The bytes sent to the printer must stay exactly the same on every path.

The routine builds its printer command in a local StringBuilder named `sbLogic`, and it declares that local separately in several blocks. The continuous-media branch uses one. The buffered kiosk branch uses one whose result replaces every ^XZ in `formattedPrinterData`. The empty-buffer branch declares one that serves both of its inner paths: one path opens with ^XZ^XA to close a format already open on the printer, and the other opens with ^XA and a blank field. Each builder ends as a cut or present sequence, either the kiosk ^KV/^CN0^PN string or the ^MMC cutter label, and is then passed to `PrintData` or used as replacement text.

The problem is only the name. "Logic" describes none of this, and it also appears in a comment above the buffered kiosk branch explaining that the builder's contents replace every ^XZ in the buffer. Someone reading that comment has to look up what `sbLogic` contains. A name like `sbCutCommand` states the purpose directly, and the same comment then reads correctly without the lookup.

The code also suggests a bigger cleanup. The ^KV argument chain (cut amount or percentage, margin, present method, retract timeout, loop length) appears almost word for word in every kiosk path, so pulling it into a helper is tempting. I am not doing that here. The paths differ in small ways: which prefix comes before ^KV, whether ^XZ is appended inside the presentClear branches or afterwards, and whether `formattedPrinterData` receives the ^CN0^PN tail as well. The existing comment warns that reordering the appends shifts values into the wrong ^KV field. A rename cannot change output, while a refactor could, so I am keeping this change to the rename and the comment text.

Because each `sbLogic` is declared inside its own block, I can give every one the same new name without two declarations clashing. C# does reject a nested local whose name is already used in an enclosing scope, though, so before building I need to confirm that no `sbCutCommand` already exists higher in the method. Every read and write has to follow the rename. That includes the `Append` chains, the `ToString()` calls passed to `PrintData`, and the `Replace("^XZ", ...)` argument. If I miss one, the build fails rather than the output changing quietly, which makes the rename low-risk. Nothing else in the method changes, including the `percentage == 100` choice between `strPercentage` and `cutAmount` and the `presentClear == "1"` check.

The only other thing to change is the comment that names the builder. I will rewrite it to use the new name and leave its description unchanged. It should probably be checked whether any other place in the project refers to `sbLogic` by name, such as documentation or notes. The variable is local, so no code outside the method can depend on it.

A test should show that the command strings are identical before and after the change on each path. For continuous media, that means kiosk mode with `percentage` at 100 and at another value, with `presentClear` set to "1", to another value, and to null, plus the non-kiosk ^XA^LL20^MMC label. For the buffered kiosk path, the test should check that every ^XZ in a buffer holding several formats is replaced and that the tail appended to the buffer is unchanged. The two empty-buffer paths, one starting with ^XZ^XA and one with ^XA, should be covered in both kiosk and non-kiosk mode. Comparing the exact strings given to `PrintData` is enough to confirm that the rename changed no behaviour.